The main window's left navigation list has no way to reach the supplementary attachments (附报资料) for the current tax return. Users can fill in the forms, run the smart table selection, and export to Excel or XML. They cannot open the attachment management dialog for the data set they are working on. Add a "附报资料" entry to the navigation that opens that dialog, tied to the active data set.

The menu is driven by the `menuText` array, and the selection handler branches on the list index. The first six entries map through `menuCat` to form categories. Index 6 shows the wizard or selection panel, and index 7 exports to Excel. The final `else` catches everything else and runs the XML package export. That final branch only works now because index 8 is the last item. The `FormSuoDeShui` dialog under `Panels.FileManager` probably already exists and needs a `dataSetID`, but nothing in the main form opens it.

I'll append "附报资料" to the end of `menuText` so it gets index 9. Putting it at the end leaves `menuCat` and the existing index checks alone. Because any index that isn't matched falls into the XML export, I have to add an explicit `i == 9` branch before that `else`. Otherwise clicking the new item would silently build a zip. The branch opens the dialog modally with `ShowDialog(this)` and passes `formDM.dataSetID`, so attachments belong to the current return. I need to check whether the dialog is usable when no data set has been loaded yet. A test should confirm two things: selecting the new item opens the dialog with the correct `dataSetID`, and selecting index 8 still exports XML.